Pipe networks built from segments have no way to get a fitting between two of them. Where one segment's port meets the next, a user who has a pipe fitting type (a bend, say) wants an occurrence of that type at the joint. It should sit where the ports meet, in the same host as the adjoining element and in the same distribution system, and be connected by its own ports to both neighbours. Its representation should come from the type. Without this, generated networks have bare joints and every fitting must be modelled and connected by hand.

Today IfcPipeFittingType has only constructors and the bend helpers. Nothing creates an IfcPipeFitting occurrence from it and wires it between existing ports. The sink and source port fields, mSinkPort and mSourcePort, live on IfcPipeSegment only. A fitting is also a distribution flow element with an inlet and an outlet, so I am moving both fields up to IfcDistributionFlowElement. That lets segments and fittings, and other flow elements later, share the same bookkeeping. Removing them from IfcPipeSegment is safe only if the code that reads them does so through the element, and that still needs a look.

I will add an internal method on IfcPipeFittingType that takes the sink port, the source port, the system and a genData list of step ids. It finds the element that owns the sink port. That element comes from mContainedIn's mRelatedElement, or, if that is missing, from the IfcRelNests relating object when that is a product. It then takes that element's host through getHost(). The new fitting reuses the sink port's ObjectPlacement, so it sits exactly at the joint without any placement arithmetic. For the shape I map the type's first representation map into an IfcMappedItem. I use mapped items, not copied geometry, so every occurrence stays tied to the type's geometry.

There are edge cases. With no representation map the fitting gets no shape. If no owning element or host is found, I fall back to a bare fitting in the database and assign it to the system myself. The hosted constructor probably assigns it to the system already. If the system is null, no assignment is made. I record the new step ids in genData: the representation, the shape and the fitting. The mapped item and the two ports record through their own constructors. This keeps generated entities traceable for later cleanup or regeneration. The type is then related through setRelatingType. I also add AssignedSystems() on the object definition, probably so callers can pick the system from an existing element.

A test should check several things. The fitting's placement must be the sink port's placement. Its relating type must be the fitting type. Its representation must map the first map. It must carry two ports, each connected to one of the given ports. genData must hold the new ids, and the fitting must be assigned to the system even when no host is found.